When a user registers, the wallet handler that listens for the registration event should create that user's wallet. At present it fails to build because payment entities have moved into the Payments namespace and the event now carries the registered user. Wallet creation on registration should keep working.

The handler listens for UserRegisteredEvent through INotificationHandler and builds a CreateWalletCommand from notification.Notification.UserId. It then calls its own Handle with that command. It imports Lanvolio.Models.DTO and Lanvolio.Models.Payments.Entities. The payment entities now live in Lanvolio.Payments.Models.Entities; TicketPurchase, for example, is declared in that namespace. The other payment handlers are dropping the old DTO import, so this file should do the same. The event's shape has probably changed as well. It appears to expose the registered user as User, so the wallet's owner comes from notification.User.Id.

I keep the existing route of building the command and passing it to Handle, rather than writing the wallet directly. That way registration-triggered creation and a direct CreateWalletCommand go through the same checks. I still need to look at where UserRegisteredEvent is published, to confirm User is always set. A test should publish a registration event and check that a wallet exists for that user's Id.